In the ball movement step, the coordinate of the cell the leading edge is about to enter is called `timeCoord`. That name suggests a time value, which misleads anyone reading the obstacle check. I'd like it renamed to say what it is, with no change in behaviour.

The movement method works out `change` from the direction. It calls GetCoordByDir on the position plus `change` to get the cell the leading edge will enter. Then, for the chain's head only, it stops the chain if that cell is off the board (x below zero) or non-zero in MiniGame4_snake.Board.Matrix. Nothing about that value involves time, so `timeCoord` makes a reader hunt for a timing meaning that isn't there. `nextCoord` matches the comment just above it. I'm keeping the rename local rather than restructuring the check, so the semantics stay exactly the same, including the y-then-x indexing into Matrix.

The same cleanup applies to other throwaway names in related code. In MG4_chain, `temp` becomes `newBall`. In MiniGame4_snake, `t` becomes `oldBalls` and `rename` becomes `thread`. None of these should change behaviour, so a test only needs to confirm that the head still stops at walls and occupied cells, and that the project still compiles.